The attendance repository and service in the HR module (NhanSu) carry the prefix "ZenvitiaCong". This name is unclear and does not match the Vietnamese domain naming used everywhere else, where attendance is "chấm công". The classes should be renamed so that the payroll-disbursement code and every other caller use consistent, readable names. Behaviour stays exactly as it is, including the checks that a payroll period is closed.

In this file the payroll-disbursement logic calls ZenvitiaCongRepository.TrangThaiKy twice. The first call is during validation, to reject a salary batch whose period status is not 2, meaning chốt lương. The second comes when the batch is recorded, to catch a period that was reopened after saving. The prefix "Zenvitia" is unclear and says nothing about attendance. The repository's own summary describes S13T_KyCong, S13T_BangCong and S13T_BangCongChiTiet, which is timekeeping, so ChamCongRepository and ChamCongService are the natural names.

I am renaming the classes outright rather than adding aliases or forwarding wrappers. A wrapper would keep the confusing name alive and split the callers. The rename touches every reference: the repository's internal calls to the service (TenCot, TuCacO, CotTong), the payroll repository's CongChuan, LoadChiTiet and CongHuongLuongNgay, and the forms that read TrangThaiKy and TenTrangThaiKy. Nothing may change in logic. The comparison against 2, the month bounds 1–12 and the error messages all stay as they are. A full build is the main check, plus a search for any leftover "ZenvitiaCong" text, for example reflection or strings. A test should confirm that disbursing salary for an unclosed period is still rejected and that a closed period still passes.